The settings window never shows a real page. GoToURLAsync loads nothing and the page title is always empty, because the page host's browser code (creating the WebView2 and running pages headless) is not part of the build. I want that code compiled in as part of the page host, gIaz in hIql, so pages load, titles show and headless runs work.

This file declares its own class GarneNix in namespace GarneNix, so its members, including RunHeadlessAsync and the code that creates the browser and hooks its events, never join the hIql.gIaz partial class. The settings window and the new instance half of the host expect them there. For example, MethodRunHeadlessAsync now takes a gIaz. Renaming the namespace to hIql and the class to gIaz merges the file into the existing partial. That is simpler than renaming gIaz everywhere else or writing a forwarding wrapper. Both partials declaring IDisposable is allowed, and Dispose lives in the other half. Once the file compiles as part of the host, two references have to match the rest of the code. The Stopwatch2 call uses a named argument, start, which probably does not match the constructor's parameter name, abStartTimerNow. The ClientCertificateRequested subscription points to HandleCertificateRequest, but the handler the event code uses is probably CoreWebView2_ClientCertificateRequested. Neither change alters behaviour: the timer still starts before the page runs, and the same event is hooked.

Under Mono, where the WebView2 runtime is missing, creating the browser throws, and the callers' catch is meant to handle that. A test should check three things. After GoToURLAsync, GetDocumentTitle returns the loaded page's title. A headless run reaches its callback. A client-certificate request reaches the renamed handler.